The bubble game and its level editor have several bugs. Projectile speed depends on the physics timestep instead of the real frame time. Once the fail panel is open, the fail sound replays on every later update. The tutorial always loads the first level's resource, whatever level is being played. In the level editor, saving twice writes the same levels again. Saving over an XML file that exists but is malformed silently replaces it. Each of these should behave correctly, and the tests should prove it.

Projectile movement in Update scales Direction by Time.fixedDeltaTime. The distance moved per frame therefore ignores how long the frame actually took, and the existing test only passes because "wait 1" runs enough frames for it to work out. Once movement uses Time.deltaTime, the test can be strict: step a single frame of 0.3 seconds with PlayerLoop.Frame and expect the neighbouring bubbles at 1,2 and 3,2 to have turned purple, while 2,3 has not. Under the old scaling, one long frame would barely move the projectiles, so this pins the frame-rate independence.

In GameManager, the fail branch fires whenever NumberOfMoves is below zero and bubbles remain. Nothing stops it from firing again after FailPanel is shown, so the Fail clip restarts on each update. I'm adding a check that FailPanel is not already active. That is smaller than tracking a separate "already failed" flag, and it reuses state the panel already carries. The test should confirm that the move which opens the panel still plays the sound, and that a following "wait 0" produces no sound at all.

TutManager increments tutIndex and reads the matching PlayerPrefs string. It then ignores that index and loads the hard-coded "1Res". The current test sets flag "1" and finds "1Res", so it cannot catch this. The fix is to load tutIndex + "Res". The test then starts from LastLevel 1, sets flag "2" and expects "2Res" to be parented under the tutorial. I probably need to check how tutIndex is seeded from LastLevel so that level 1 really maps to index 2.

In LevelEditor, AddToXml serializes lvlList but keeps its contents. The next save reads the file back into the list, which still holds the old entries, so levels get duplicated. Clearing lvlList after serializing fixes that. Calling AddToXml twice in the editor test should leave the saved levels unchanged.

ReadFirst also treats any XmlException or InvalidOperationException as "file is not there". A corrupt but non-empty file is then overwritten with just the new levels, and the user's data is lost. I'm narrowing both catches to fileStreamed.Length == 0. An empty or fresh file still logs "File Is not There ..." and the first save works. Any other parse failure now propagates instead of being swallowed. It still needs a look whether the write stream is opened before or after ReadFirst, because the file must be left untouched. The test should dispose the read stream, write "<Level>" into the file, call AddToXml, and assert the file content is unchanged.